The story list screen doesn't build against the current ad and tutorial APIs. It still reports forced story unlocks through the old offerwall ads singleton and still calls the tutorial-ending routine with no arguments. It needs to compile and report retention events to the offerwall service it uses now.

Today Scene_storyList imports SA.Common.Pattern and FenbeNia.Soomla. When a character's story is force-opened, it sends a retention event through Day7OfferwallAds.Instance.SendRetention and then saves to the cloud. When the first tutorial isn't cleared, it calls EndTutorialDel() on the UI_Tutorial it finds. The project is moving the offerwall calls to BecomeOfferwallAds everywhere: Scene_main, PDataBase, PData, GameData and Scene_story all switch the same calls. So this file has to follow, and the event text it sends stays the same.

EndTutorialDel now appears to take a parameter. I'll pass null and keep the existing flow, since this caller has nothing specific to hand over. I should check what UI_Tutorial does with a null argument. The two imports are probably unused now, so I'll drop them. A quick check should confirm the force-open path still sends the same retention text and that the tutorial exit still loads the ingame scene.